The node type enumeration has no values for accessories, modifications, modification combinations, module channels, hierarchies or hierarchy items. The new repositories and structure classes need to create and recognise these nodes, so each kind must have a fixed node type number that the database uses.

The enum in StructureEnums ends with Region = 33 and the alias Regions = Region, so there is nothing to tag an accessory node or its related nodes. The accessory repository creates accessory nodes below the equipment list and checks GetNodeTypeId against NodeTypes.Accessory. Modification and ModificationCombi now set their NodeType in their constructors, so they need members to refer to. Channels below modules and hierarchies with their items are in the same position. I am adding Accessory = 25, Modification = 26, ModificationCombi = 27, Channel = 28, Hierarchy = 29 and HierarchyItem = 30. These numbers are probably the values the template database already uses, which still needs checking. They must not clash with any existing member.

The sub type is what separates a luminaire accessory from a lamp accessory (NodeSubTypes.Accessory versus NodeSubTypes.Lamp). For a hierarchy, the sub type gives the hierarchy's kind. I will record both in doc comments instead of adding more enum members. Regions = Region needs a trailing comma. Tests should save an accessory and read it back by its node type, and should check that a lamp combination never matches an article.